Across the codebase there are casts that do nothing: values cast to a type they already have, or literals wrapped in a cast to the type they already are, such as (int)1 or (bool)false. They clutter calls like the filter-mapper enumeration in VideoPlayerHelper, and analyzers flag them. Clean these up so the code reads plainly, with behaviour exactly unchanged.

In VideoPlayerHelper, two calls to mapper2.EnumMatchingFilters pass the type count as (int)1, and one of them also passes the flags as (int)0. Integer literals are already int in C#, so the casts do nothing and only add noise next to the inline comments that label each argument. Other files have the same kind of clutter: (bool)false, (int)0 as a config default, (long) around arithmetic that probably is already long, and an interface cast on a value that already has that type. I drop the cast and leave the literal and its comment in place, so the call still reads the same argument by argument.

The thing to watch is overload resolution and boxing. A cast is only a no-op if the expression's static type already matches. For the int literals that is certain. In the other files, where a cast wraps a field or an arithmetic result, I still need to confirm the operand types before dropping it. The casts on the config reads, which unbox an object, must stay. There is no new behaviour to test. A clean build with no new warnings, plus the existing playback and filter-enumeration paths, is enough.